Buying the extra moves offered when the last turn runs out does not reliably let the level go on. The level can still end as lost, and the board takes input again while the offer is still open. A purchase should resume play with the bought turns so the level can still be won. Closing the offer without buying should fail the level once, with a single fail window.

Right now OutOfMoves sets waitingAdditionalMoves, clears isBusy and opens the offer window. Update then polls: once GetOpenWindowsCount() is zero and turnsLeft <= 0, it calls Fail(). This guesses the outcome from window bookkeeping instead of from what the player chose. Probably the offer window can be counted as closed before the OnAdditionalMoves callback has raised turnsCount, and then a paid-for level fails anyway. Clearing isBusy also lets swaps through while the offer is on screen.

I'd rather leave the board busy until the offer is answered. The offer window then settles both outcomes itself: buying goes through OnAdditionalMoves, and closing without buying fails the level. That window-side behaviour still needs checking or finishing. So the flag, the polling block in Update and the assignments in OutOfMoves and OnAdditionalMoves all go, and OnAdditionalMoves keeps clearing isBusy and resuming. If the polling stayed next to a window-driven fail, the level could fail twice. So the existing fail test should assert exactly one WindowLevelFail under UI Root/Panel. A new test should buy via buyBtn on the last turn, wait, and check turnsLeft is 5 and the level is not finished. It should then meet the goals with one more swap and see the win window with turnsLeft 4 and no fail window.